In CustomNamedRangesProcessor, the private field that collects workbook-scoped named ranges has a garbled name, `_workBookScopeNameRangedUnsorted`. It does not match its sibling `_sheetScopedNamedRangesUnsorted` or the public `WorkbookScopedNamedRanges`. That makes the code harder to read and search. Give it a consistent name with no change in behaviour.

The processor sorts each CustomNamedRange into one of two HashSets. Sheet-scoped ranges go into `_sheetScopedNamedRangesUnsorted`. Everything else, in the else branch, goes into `_workBookScopeNameRangedUnsorted`. Later that set is ordered by Name and wrapped in a CustomNamedRangeCollection under the "Workbook" key of `WorkbookScopedNamedRanges`. The name mixes "WorkBook" with "Workbook", uses "Scope" where its sibling uses "Scoped", and swaps "NameRanged" for "NamedRanges". I'm renaming it to `_workbookScopedNamedRangesUnsorted` so it mirrors the sheet-scoped field and the public property.

The field is private, so only its declaration and the places inside this class that use it need updating. Those are the Add in the else branch and the OrderBy when building the "Workbook" entry. I'll rename with the IDE rather than by hand so no reference is missed. Nothing else changes: the "Workbook" key is still always added, holding an empty collection when there are no workbook names, and ordering is still by Name. No new test is needed. Existing tests that check the "Workbook" entry, including the empty case, should still pass, and a successful build confirms the rename is complete.